The storage-drain part of the fake power supply code is harder to read than it needs to be. The accumulator named `toDrain` actually holds electricity already removed from buffers, so readers misread it as a pending amount. The reflection result checks also go through throwaway temporaries. Tidy this so the intent is obvious, without changing what gets drained or how total supply is computed.

The code computes `deficitMw` as consumption minus the fake source, floored at zero. When that is positive, it loops over buffers, reads each buffer's quantity through `s_quantityGetter`, and calls `s_removeAsMuchAsMethod` with the remaining deficit. Whatever comes back positive is added to an accumulator and subtracted from `remaining`. That accumulator is then added to `FromMw(Math.Min(consMw, fakeMw))` to form `totalSupply`. The name `toDrain` suggests an amount still to be taken, but by the time it is read it is exactly what has been removed. I'm renaming it to `drained` everywhere it appears: the declaration, the accumulation, and the `totalSupply` sum.

I'm also folding the `qVal` and `removedVal` temporaries straight into the `is Mafi.Electricity` pattern checks. Each value is used only once, so the invocation and the type test can sit together. Behaviour should stay the same. A null or non-Electricity quantity still causes a `continue`, and a non-positive amount is still skipped. The break on a non-positive `remaining`, and the early return when `totalSupply` is non-positive, stay untouched. A test should check that with consumption above the fake supply, `totalSupply` equals the fake MW plus the amount actually removed from buffers. It should also check that buffers returning less than asked leave the deficit only partly covered.